When the 3CJ server answers with a NAK, our client is supposed to resend the business message the server rejected. Instead it resends whatever it sent most recently. That is often just the ACK frame it sent to confirm an incoming server message. The rejected message is then never delivered, and the server gets a stray acknowledgement. After a NAK, the client should resend the last real business message it sent. If no business message has been sent yet, it should not resend anything.

Today `Send` stores every outgoing byte array in `_sendBuffer` before calling `BeginSend`. The receive handler reacts to a 0x15 payload by calling `Send(_sendBuffer)`. The client also answers each incoming business frame by sending 0x02 0x06 0x03 back. Those sends go through `Send` too and overwrite the buffer. So if the server pushes a message and then rejects ours, the NAK makes us resend the ACK, not our message.

I could add a separate send path for ACK/NAK frames that skips the buffer. The smaller fix is to make `Send` itself decide. The control frames this side sends are exactly 3 bytes, and business messages are longer. So `Send` only updates `_sendBuffer` when `byteData.Length > 3`. This relies on no business frame ever being 3 bytes or shorter. That seems true for this protocol, but I should check that against the other message builders. Once ACKs no longer fill the buffer, a NAK can arrive before any business message, leaving `_sendBuffer` null. The NAK branch therefore needs a null check so it doesn't resend null.

The test uses a local `TcpListener` as a fake server and points `ThreeCJ` at it. The fake server first sends a business frame and expects the client's ACK. Then the client sends `WK1` and the server expects those 5 bytes. Next, a second business frame and a NAK arrive in a single write. The server should then read an ACK followed by the 5 original bytes, not a second ACK. Cleanup has to reset `_receiveCallBack`, call `dispose`, and stop the listener, because `ThreeCJ` is static state.